The cascade fill animation has its per-tile fall timing hard-coded as a bare 0.2 multiplier. Other places in the game also hard-code tuning numbers and strings. Designers want these values to live in one shared place, so that cascade speed can be tuned once and stays consistent everywhere it is used.

In FillGridCascade.initMovement, the tween time is computed from the item's local height divided by its lossy scale, halved, then multiplied by a literal .2f. ComboCascadeMovement uses the same formula with the same literal. If someone tunes one file, the two cascades drift apart. I'll add a shared cascade-time-per-tile value to Constants and use it in both places, keeping it at 0.2 so timing doesn't change. I'm not making it a serialized field on the MonoBehaviour, because that would give each instance its own copy and miss the point of keeping one value for everyone.

The same cleanup applies to PuzzleManager's 0.2 hole-fade time and its "tiles_swapped" counter key, and to the explosion damage of 30 in Item. The counter key has to keep the exact same string, or stored counts will split across two keys. A test should check that tween durations and counters match what they were before: an item 4 scaled units up still takes 0.4 s.